In the daily ValreRo batch (aptareavalrerodiario), an acta whose VIN has no vehicle record can inherit the manufacturer code from the previous acta processed in the same run. That acta then gets wrong data and may be sent on. An acta with no vehicle data should keep an empty manufacturer. The batch's FINANZAS and SYTAVIA queries also need to reach their own data stores.

When an acta's Acta_TGT_FABFAB is empty, the batch calls S121. S121 runs cursor P00418 on the sytavia store with AV20Acta_TGT_FGNR and fills the AV…Acta_TGT_* fields from what it finds. It never clears AV19Acta_tgt_faBFAB first. If the VIN is not found, the variable still holds whatever the last matching acta left in it. The comment above the call even describes this. So in a run like A (found, "VW"), then B (not found), B would get "VW". I want to reset AV19Acta_tgt_faBFAB to an empty string at the top of S121, after returnInSub. That keeps the fix inside the subroutine, so any other caller benefits too, instead of clearing the variable at one call site. I also need to update the comment. The other AV…Acta_TGT_* fields may carry over in the same way and still need a look. I am only resetting the manufacturer here.

The two data-store helpers, aptareavalrerodiario__finanzas and aptareavalrerodiario__sytavia, do not override getDataStoreName. I am adding overrides that return "FINANZAS" and "SYTAVIA", probably so their cursors open the right store rather than the default one. A batch test should seed a found VIN followed by an unfound one. It should then assert that the unfound acta ends with an empty Acta_TGT_FABFAB while the found one gets the value from the sytavia rows.